An appointment that has already been charged ("Facturada") can be charged again at the point of sale. This happens, for example, when a second tab or a fresh request posts a checkout for it, and it produces a duplicate sale for one service. Checkout should refuse appointments that are already invoiced or cancelled and show "La cita ya no está disponible." instead.

Right now CheckoutService looks up the appointment only by Id. It throws "La cita ya no está disponible." only when no row exists. Once a sale is made, the appointment becomes "Facturada", and the agenda, settlements and reports count its sale instead of the appointment. Nothing stops a second checkout with a new RequestId from linking another sale to the same appointment. A request-id check can't catch this, because each tab sends its own id. A cancelled appointment has the same gap.

The simplest fix is in the lookup itself. I'll require the status to be neither "Facturada" nor "Cancelada" in the same SingleOrDefaultAsync, so these cases fall into the existing not-available message. That keeps the wording and the error path as they are. The veterinary branch shares this lookup, so it probably gets the same protection. The test should charge once and confirm the status is "Facturada". It should then post a full second checkout form for that appointment, with a new RequestId, and assert the refusal message appears. The existing checks that follow can then confirm there is still only one sale.